The shared data-object extensions cover only part of what the new manager reports, transcripts and Excel exports need. Database values can be read as int, float or double, but not as decimal, so scores lose precision. There is no single check for "null, DBNull or blank". Converting a user's local time back to UTC, printing a date with its zone abbreviation, or printing an event's start-to-end range all mean calling the time zone utilities by hand. Calendar views also lack month starts, week ends and a count of weeks per month. These should be shared helpers so every screen behaves the same way.

The extension class in BrasaRa.DataObjects already has a family of tolerant converters. ToDouble, for example, returns the default for null or DBNull. Otherwise it trims the value's text and runs TryParse with NumberStyles.Any and the invariant culture. The class also has ToStringOrDefault, IsNullOrEmpty for an IEnumerable, and StartOfWeek. The separate DateTimeExtensions class offers only the UTC-to-local direction, ToLocalTime with an SSTimeZone. The new transcript model holds a decimal? score, and the reports render localized dates. Neither is served well today, so each caller would write its own parsing and TimeZoneUtils calls.

For decimals I copy the ToDouble pattern exactly as a ToDecimal with a default of 0. The same styles, culture and trimming mean a value behaves the same whichever numeric type it is read as, and a score is not routed through double. IsObjectNullOrEmpty treats null, DBNull, and any value whose trimmed text is empty as empty. I give it that name rather than overloading IsNullOrEmpty. A string is an IEnumerable, so an overload on object next to the IEnumerable one would make calls ambiguous or pick an unexpected overload.

For the calendar I build on StartOfWeek instead of adding a second week algorithm. EndOfWeek is the start of the week plus seven days minus one tick, so it is the last instant of the same week. StartOfMonth keeps the date's Kind, so a UTC value stays UTC. WeeksInMonth counts Sunday-to-Saturday weeks touched by the month. It measures the whole days between the Sunday-based week starts of the first and last days of the month, divides by seven and adds one. A February that starts on a Sunday in a non-leap year gives 4. A 31-day month that starts on a Saturday gives 6.

In DateTimeExtensions I add ToUniversalTime for a DateTime and for a DateTime? with an SSTimeZone. Both delegate to TimeZoneUtils.ToUniversalTime. The nullable form reads .Value, so callers must check for a value first, because passing null throws. Its summary comment reads awkwardly and is worth tightening while I am there. The formatting helpers wrap DataUtils.GetShortMonthDateTimeString. The zone-aware overload appends TimeZoneUtils.GetAbbreviation, evaluated at the UTC form of the local time, so daylight and standard names come out right for that moment. GetLongDateTimeRangeString prints the full start date and time, then only the end's time when both fall on the same calendar date, or the end's full date otherwise. It takes the abbreviation from the start. ToNullableInt maps NaN and infinities to null and truncates everything else. Values outside the int range are not guarded, which is worth keeping in mind where averages might be huge.

The callers still need a look: the Excel writer, the manager credit model, the user transcript and event classes, and probably the controllers that feed them. They should use these helpers rather than reaching into TimeZoneUtils directly. SSTimeZone is gaining DisplayName and StandardAbbreviation alongside this, which the same views will probably use.

Tests should pin down several things. ToDecimal should handle "1.5" and " 2 ", and return the default for DBNull and for text that does not parse. IsObjectNullOrEmpty should return true for whitespace and false for 0. EndOfWeek should land exactly one tick before the next week's start. StartOfMonth should keep Kind. WeeksInMonth should return 4, 5 and 6 for suitable months. ToNullableInt should return null for NaN and truncate 2.9 to 2. The range string should be checked on one day and across midnight. Abbreviations should be checked on both sides of a daylight-saving change.